The helpers in the Form1 test class, for running a test on a shown form, finding a named control, and applying a formula and reading the result, are private. Other tests in the same test project need to drive Form1 the same way, but can't reuse them and would have to copy them.

Form1Tests keeps three private shared helpers. Run creates a Form1, shows it and hands it to the test action inside a Try block. Find(Of T) looks up a control by name with Controls.Find searching children and casts the single match. Apply sets cmbFormula's text, clicks btnApplyFormula and returns txtResult's text. Being Private, none of these can be called from outside the class. Other test classes are getting the same treatment: SamplesFormTests opens up its Run and Find, and FeatureControlPanelTests gets a shared UsePanel that takes the main form.

I am making them Friend rather than Public. That lets any class in the test assembly call Form1Tests.Run, Find and Apply without widening the surface further, and it keeps the bodies unchanged. They are already Shared, so callers need no instance. Moving them into a separate helper module would also work, but it would disturb existing call sites for no gain. No behaviour changes, so the existing Form1 tests should still pass as they are, and new callers should compile and behave the same way.